GetConnectedDevices on UsbDeviceHandler returns the handler's internal device list itself. Callers can iterate or change it while RefreshStatus is updating it under its lock. Callers should get a consistent view of the connected devices that cannot break or corrupt the handler's own state.

Today the devices field is locked on deviceSyncRoot only inside RefreshStatus, and the field's own doc comment says GetConnectedDevices hands out the live list without the lock. A caller that enumerates the result can therefore hit a collection-modified exception, or see a half-updated list, when a refresh runs at the same time. The caller can also add or remove entries in the handler's list directly, because the return type is IList. I'll take deviceSyncRoot in GetConnectedDevices and return a new List built from devices. Callers then get a snapshot made under the same lock RefreshStatus uses. Wrapping the live list in a read-only view would stop callers from writing to it, but reads would still race with refresh, so a copy is the better fit.

One thing changes for callers. Changes they make to the returned list no longer reach the handler, and the list does not update on its own. Any caller that relied on either needs a look. GetPluggedDeviceCount probably reads devices too and should be checked for the same lock. The doc comment needs rewording to describe the copy. A test should check that the returned list is a different instance, that changing it leaves a later call's result unchanged, and that enumerating it during a concurrent RefreshStatus does not throw.